After a claim is intimated, there is no way to reach claim verification in the app. The declaration popup and the claim verification screen cannot be opened through navigation. Users need to accept the declaration, then verify the claim by OTP and have that verification recorded.

In the MauiProgram registrations, the lines for ClaimVarificationPage and IntimationDeclarationPopupPage are commented out as "not yet built". Prism navigation to either name therefore fails. Both page classes are being built now and their view models already exist, so I can enable those two RegisterForNavigation calls. They follow the page-first, view-model-second order used by the rest of the block. I keep the existing spelling "ClaimVarification" because the page and view model types use it.

Registration alone is not enough. The popup view model needs an INavigationService from its constructor so that it can navigate after "I AGREE". The verification view model's timer has to set the property and not the field, so the resend link stays hidden until the count reaches 0 second.

Tests should cover these cases:
- CANCEL closes the popup.
- I AGREE lands on the verification screen.
- A missing OTP and a wrong OTP each show the right toast.
- A correct OTP writes the verified log and marks the claim as verified.
- Resend appears only after the countdown ends.